Two things go wrong on the OpenOffice side when a range is picked by name. First, writing a two-dimensional array into a one-row range such as "A3:B3" silently leaves the cells unchanged, while the same write works for blocks of two or more rows. Second, setting FormulaR1C1 on a name-picked range such as "B4" fails because no cell is known. Both should behave as they do for integer-indexed ranges, so Excel-style code ports without special cases.

FillArrayValue copies a one-based object[,] into the zero-based row lists that getDataArray returns. It only does that when the list has more than one row, and otherwise hands the data array back untouched. Its summary even documents that single-row arrays are returned unchanged. That is why a one-row block write is dropped. I see nothing in the loop that needs a second row, so the guard should only exclude an empty list: Count greater than zero. Null entries still leave existing content alone, and the summary loses its single-row sentence.

The name indexer sets range through getCellRangeByName but never sets cell. FormulaR1C1 writes through cell, so it probably dereferences null for a name-picked range. The cell-pair indexer reads ((Range)cell1).cell, so name-picked arguments give it no corner either. I could make FormulaR1C1 look up the top-left cell lazily. Setting cell in the name indexer right after range is assigned is simpler, though, and it mirrors what the integer indexer already provides. I will use new Cell(workSheet, (int)Top, (int)Left). This has to come after range is set, and probably relies on Top and Left reading from it, which I should confirm. The comments on the cell-pair indexer and on FormulaR1C1 should then name the name indexer as a valid source. I also want the comment on the offset property to say that the new Range's (1,1) lands on this cell. Before rewording it, I need to confirm that Cell.Row and Col are zero-based.

Tests should write a 1×2 block into "A3:B3" and read B3 back, and set FormulaR1C1 "=R[-1]C[-1]" on "B4" and expect "=A3". Together these pin both the single-row fill and the relative reference from a name-picked cell.